The helpers that turn transfer errors and upload, download and sync statuses into display text call the localization routine as if it were an extension on string. Localization, and the attributed-string helper used by table cells, should be called as ordinary static helpers on their owning classes, so display code does not depend on extension methods hanging off string. Users should see exactly the same localized error and status text as today. The existing null-result guard and the handling of unmapped enum values must behave as they do now.

Five methods in TransferEnumExtensions produce user-facing text: GetLongString and GetShortString for a TransferError, and GetUploadString, GetDownloadString and GetSyncString for a TransferStatus. Each looks its value up in a dictionary (LongErrorStringMap, ShortErrorStringMap, UploadStatusStringMap, DownloadStatusStringMap, SyncStatusStringMap). As the comment says, those dictionaries hold resource keys, not display text. The key is localized by calling Localize on it as an extension. A null result raises an InvalidOperationException with a NullGuard message, and a missing key surfaces as a KeyNotFoundException that each method catches.

The only thing to change is how Localize and FromString are reached. It should be called as a plain static method on Strings, passing the key as an argument, rather than through extension-method syntax on string. The table cell drawing code gets the same treatment, calling UIExtensions.FromString directly instead of through the extension form. I still need to confirm that Strings.Localize takes a single string key and returns a string. If it does, the call is a direct substitute. I also need to search the rest of the project for other `.Localize()` and `.FromString(...)` call sites that rely on the extension form, because any I miss will probably stop compiling or resolve to something unintended.

I am writing the static call inline at each site. The alternatives would be adding a small private wrapper in this class or rebuilding the maps to store already-localized text. A wrapper would just hide the same one-line call. Pre-localizing the maps would fix the language at type-initialization time, which would break any runtime language switch, and it contradicts the comment's stated design. An explicit call also makes it obvious at the call site which class owns the localization behaviour.

The ordering of failures stays the same. The dictionary indexer runs first, so an unmapped enum value still throws KeyNotFoundException before Localize is ever called, and the existing catch blocks handle it exactly as before. If Localize returns null for a key with no resource, the null-coalescing throw still fires with the same per-method message text, which I leave untouched. No map contents, method signatures or catch logic change, so callers need no changes.

Tests should pin behaviour, not syntax. For a known error and a known status in each of the five maps, the returned string should equal the localized resource for the stored key. For an enum value absent from a map, the method should take the same KeyNotFoundException path it takes today. Where I can make Localize yield null for a key, the InvalidOperationException should still surface with its NullGuard message. For the cell, a title rendered through the static FromString should produce the same attributed string, font size and colour as before, including the empty-string fallback when Title is null.